On the E200 runtime data report page, several rows decide whether to show a value or the placeholder text by checking the validity of the wrong data field. In the ID32 table, rows 3–5 (standzeit, schreibZaehlerEE, anzahl_n_GA) check field 1. In the ID38 reset table, rows 1–8 check field 0. So a valid value can be hidden behind the placeholder, or an invalid value can be formatted and printed as if it were real. Each row should show its value only when that value's own field is valid, and the placeholder otherwise.

The page fills two tables, FieldDesc1 and FieldDesc2, from dataObject.RuntimeData.E200RuntimeData.DataFields. Every row has the same pattern. Column 0 gets the row number. Column 1 gets a localized label from GetLanguageNodeBD200. Column 2 gets either a formatted value or str1, depending on a DataIsValid check. The trouble is that the check and the value read different indices. In FieldDesc1, rows 3, 4 and 5 read fields 2, 3 and 4 but check field 1. In FieldDesc2, rows 1 through 8 read fields 45 through 52 but all check field 0. Whether these values appear therefore depends on a different field's validity flag.

The cause looks like copy-and-paste. Each block was probably copied from a row above it, and only the index in the value expression was updated. Both failure directions are possible. If field 1 is valid but field 3 is not, FormatToThousand is applied to a value that is not valid and is printed as fact. If field 0 is invalid while fields 45–52 are fine, the whole reset section shows str1 even though real data exists. For the time-based rows, GetTimeString on invalid data could produce a misleading duration.

The fix is to make each check use the same index that the row reads: 2, 3 and 4 in the first table, and 45 through 52 in the second. I considered a small helper that takes an index and a formatter and does the check and the read in one place. That would make this kind of mismatch impossible. It would also mean restructuring every row on the page, though, including rows that are already correct, and the rows use three different formatters. Keeping the existing per-row shape and correcting the indices is the narrowest change and leaves the layout and formatting untouched. A helper can come later if more rows are added.

One thing to confirm is whether any row was meant to depend on another field's validity. For example, the reset rows might only be meaningful when some header or "reset occurred" field is valid. Nothing in the labels suggests that: each row is an independent reading, such as reset operating time, reset code or reset gear. A per-field check is the sensible reading. The rows not touched here, and any other report pages built the same way, probably deserve a quick scan for the same mismatch. I still need to look at those.

Indexing does not get any riskier. The code already reads DataFields[45] through [52] unconditionally inside the true branch, so the array must already be at least that long whenever those branches run. Checking those same indices adds no new out-of-range exposure compared with before. The formatter calls, the labels, the row numbering and the str1 fallback all stay exactly as they are.

A test should build E200RuntimeData with a mix of validity flags and assert each column-2 cell independently. Field 1 valid with fields 2–4 invalid must give str1 in FieldDesc1 rows 3–5. Field 0 invalid with fields 45–52 valid must give formatted values in FieldDesc2 rows 1–8. Individual fields inside the reset range should be toggled to make sure each row follows only its own flag. One case with everything valid and one with everything invalid would pin down the ordinary paths.